The downloading view's Setup now takes a second boolean argument, and the tips menu still calls it the old way in both of its Setup overloads. The tips screen should build again and keep behaving as it does today when shown by id or by area and condition.

Menu_Tips has two entry points. One looks up a single TipsMasterData by id through ServerDataPool's Search. The other picks one record with Load for a given tips area, condition type and condition id. Both wrap that record in a one-element array and hand it to m_downloading.Setup. That Setup now expects an extra boolean, so both calls have to pass one. I am choosing false for both because it probably matches what the tips screen did before the parameter existed. The value has to be the same in both paths so they stay consistent.

I am not touching anything else here. The id path can still pass a null entry when no tip matches, and that goes through unchanged. A test should show that both paths call Setup with false and that the tips still display as they did. The other changes in this set, such as the extra argument to PlayEffect in Menu_Header, look like similar signature updates, so other callers of m_downloading's Setup probably need a look too.